Two ProTrac pages lose or reject values. On the point level adjustment page, a decimal switching margin such as 12.5 throws an exception. That happens while typing and again when the adjustment mode is switched back to plant monitored. The page should ignore a non-integer or empty margin, keep the last stored one, and still work out the second count rate. On the vapour density compensation input page, a data collection reply marks the reference count rate as edited but never stores the collected counts, so Apply writes the old value. Both cases need regression tests.

Today sgPLDeltaI_ValueChanged checks only that the margin text is not empty and then calls int.Parse, so "12.5" throws inside the handler. The mode change handler has the same problem. When the plant monitored mode is chosen, it computes the other count rate from sgCountsMax.CurrentValue and int.Parse(sgPLDeltaI.CurrentValue), so a decimal or empty margin text throws there too. My fix is int.TryParse in the field handler: only a whole percentage is written to PointLevelPercentDeltai, and anything else leaves the stored margin alone. The mode handler then reads both inputs from devData, parNameMax and PointLevelPercentDeltai, instead of from the text boxes. I could have guarded the second int.Parse instead, but that still gives two sources of truth. Reading the stored values means the calculation uses whatever the field handlers accepted.

On InputVaporCompPage, the data collect callback checks the page name, reads CollectedCounts, calls SetOfflineChanged on InpVaporRefCounts and raises OnParameterChanged. It never assigns the value. I'll store DoubleParse(countsStr) when the attribute is non-empty, so a reply without counts leaves the old reference in place.

The tests go in the existing special pages test class. The first sets ApplicationTypeSel to 3, mode 0 and PointLevelCountRateMin to 100, then opens "Point level adjustment". It types "12.5" into sgPLDeltaI's inner text box and moves sgTypeList to index 1 and back to 0, then applies. It should get 80.0 for PointLevelCountRateMax from the stored 20 % margin, which shows the decimal text was not taken and nothing threw. The second opens "Input of the vapour density compensation" and calls ServiceCallback with a dataCollect result whose SpecificData names InputVaporComp and carries CollectedCounts 420. After Apply, it asserts that InpVaporRefCounts is stored as 420.0. A reply for a different page name still returns early, which is probably worth a test later.